Reading an unknown stat through the double, int or long accessors fails with an InvalidCastException whenever the value sits in a different map from the requested type. For example, asking for a double when the value was stored as an int or long throws instead of widening, and asking for an int when the value is a double fails the same way. Copying stats from another instance also throws if a key already exists in the target. Cross-type reads should convert the stored value, and copying should overwrite existing entries, so merging or reloading stats does not crash.

The unknown-stat maps are Hashtables, so every value comes back as a boxed object. The double getter currently does (double)unknownIntsMap[idx] and (double)unknownLongsMap[idx]. In C# that is an unbox, not a numeric conversion, and unboxing a boxed int as double throws InvalidCastException. The existing comment even admits this. The int getter has the same flaw with (int) on the doubles and longs maps, and the long getter with (long) on the doubles and ints maps. The only correct path today is the one where the map's type matches the requested type.

The fix is to unbox each map as the type it actually holds and then let normal numeric conversion do the rest. For doubles-to-int that means (int)(double). The long-to-int and double-to-long paths work the same way. Where the conversion widens, for int or long to double and int to long, I unbox as (int) or (long) and let implicit conversion happen on return. I could use Convert.ToDouble or Convert.ToInt32, which would accept any boxed numeric. But that hides a wrong type going into a map, and Convert rounds doubles where a cast truncates, which would change results. Explicit unbox-then-cast keeps the current truncation semantics. I also rewrite the comment, which otherwise describes the bug.

Edge cases: narrowing double or long to int truncates, and can overflow unchecked. Overflow never happened in the same-type code paths. The copy routine uses Hashtable.Add, which throws ArgumentException on a duplicate key. Switching to indexer assignment makes copying into a populated instance overwrite instead of crash. It's probably worth checking whether other code relies on that throw. Tests should store an int, a long and a double under separate indices and read each through all three getters. They should check the exact converted values, including truncation of a fractional double. A second test copies stats into an instance that already holds the same keys and expects the source values to win.